The e-DAPY registration page hardcodes the portal address in every place where it sends the embedded browser to a portal page, such as the submissions page and the new referral form. Elsewhere the program takes the portal address from a configuration setting. When the portal moves, or a test instance has to be used, the code has to be edited and rebuilt. The registration walk should follow the configured e-DAPY portal address, the same one the "validate user" action opens. It should also start visibly at the portal's sign-in page when the registration page is shown.

Today the registration page's handlers call mybrowser.Navigate with fixed absolute addresses. One goes to the secureAdmin submissions page, once as the fallback redirect and once after a month has been handled so that CheckPeriodsExists runs again. Another goes to the secureUser newReferral2 form once the last date has been processed. When the page loads, it clears _completeVisits and hooks LoadCompleted, but it navigates nowhere itself. So the first page depends on whatever the browser control was pointed at, probably in markup. The validate-user command in the view model read a "BaseUrl" setting to open the login page, so the portal address was split between config and code.

I'll read one setting, EDapyPortalUrl, into a static readonly field on the page. Every navigation will build its address as that base plus the relative faces path, and the load handler will navigate to the login page itself after attaching LoadCompleted. The view model command will switch to the same key so both places agree. I won't keep "BaseUrl", since it's vague and probably used for other things. That still needs a look, along with adding EDapyPortalUrl to app.config. The value must not end with a slash, or paths will double it.

If the setting is missing, the field is null and the page would navigate to a bare relative path, which fails. A test should confirm that every navigation target starts with the configured base and that loading the page lands on the login path.